Several blackjack rules and bookkeeping paths misbehave. The ad counter is saved but not restored at startup, so ad pacing restarts every launch. When the dealer has a natural, an AI seat with its own natural loses instead of pushing, and one seat's natural can change the results of the seats after it. A user who doubles and busts on the last turn can be settled wrongly, because the bust is noticed too late. Chips added during betting come straight out of the bankroll, which does not match how the rest of the bet is taken when the hand is dealt. All of these should follow normal rules and keep the balance consistent.

Startup reads the save file with ReadAllLines and parses only the first line into Money. SaveGame writes two lines, the bankroll and then AdCounter, but nothing reads the second line back. So AdCounter always starts from its default after a launch, and the ad that should follow from a saved count comes late or never. I will parse words[1] into AdCounter next to Money. Files that SaveGame writes always have both lines. A file with only one line would now throw, the same way a bad first line already does. I should check whether such files can exist in practice. The comment in SaveGame that says Start reads only the first line must change too.

In the results loop, playerblackjack is declared once, outside the loop over PlayerIndices. It is only ever set to true, so after one AI seat has a two-card 21, every later seat counts as a natural. There is a second problem. The branch that marks a 21 against a dealer blackjack as "Lose" comes before the branch that marks a natural against a dealer natural as "push". That means the push branch can never be reached by a seat with its own natural. The fix is to compute playerblackjack for each seat from AIHand == 21 and NumCardsPerPlayer equal to 2, and to check the push branch before the lose branch. A multi-card 21 against a dealer blackjack still ends up as "Lose". A natural only reaches these branches when the dealer also has 21, because otherwise the earlier win branches settle it.

On double, the code calls HitPlayer, sets the status to "Double!", advances CurrentPlayerTurn, starts the next turn, and only then schedules BustOrNotDouble with Invoke after 2.5 seconds. If the user is last, the dealer's turn and the settlement can run before that check. The bust then either goes unnoticed or is applied to a changed state, which probably explains the bad balance and status. I could shorten the delay or make the next turn wait for the check. But the hand value is known as soon as HitPlayer returns, so the simplest fix is to call BustOrNotDouble right away, before CurrentPlayerTurn moves on. I still need to check that HitPlayer updates the hand data at once and does not depend on the card animation, and that BustOrNotDouble does the right thing when called before the turn passes.

BetAmount subtracts each chip from Money straight away, but the rest of the betting flow lets Deal take the whole MoneyBet. With chips plus a slider bet, the bankroll can be charged twice. I will stop the subtraction in BetAmount. The guard then has to change from Money >= amount to Money >= MoneyBet + amount, so the total bet can never be more than the bankroll. MoneyText keeps showing the untouched Money. I should look at Deal again to confirm it takes the full MoneyBet.

The edge cases are a chip that would push the bet just past the bankroll, which must be refused; a dealer natural with several AI naturals spread across the seats; and a double on the very last player turn.

The tests should check these points. A saved count of 6 should bring the next ad one round after launch. After a 500 bet and a 100 chip, Money should still be 1000 with MoneyBet at 600, a further 500 chip should be refused, and Deal should leave 400. Against a dealer natural, each AI seat should push only on its own natural and lose otherwise, including a plain hand sitting after a natural seat. A last-seat double that busts while the dealer stands should leave Money at 800 and the status "I lost".